After an admin deletes, edits or bulk-deletes news items, the page writes the updated list back into the cache under "News" with plain indexer assignment. The 27-hour expiry the list is loaded with is lost on those writes. Stored entries can then outlive their intended lifetime and serve stale data. Every write should keep that same 27-hour absolute expiry.

In this admin page, each of the three write-back points assigns `_cache["News"] = lConfideDataContracts`. These are after a single delete, after an edit/save, and after the bulk delete. The indexer stores the item with no expiration policy. A comment elsewhere says the list is loaded with a 27-hour expiry. After any admin action here, the "News" entry therefore probably no longer expires on that schedule and can linger with old data. I'll replace each assignment with `_cache.Set("News", …, new CacheItemPolicy { AbsoluteExpiration = DateTimeOffset.Now.AddHours(27) })`. That matches the policy the loader probably uses. I could instead remove the entry so it reloads, but keeping the in-memory list avoids a reload right after the edit. The same pattern exists in several controllers and other admin pages under the "News", "Photo" and "Contact" keys, so they get the same change. Files that lack it need `using System.Runtime.Caching` or the fully qualified `System.Runtime.Caching.CacheItemPolicy`. I still need to check this file resolves `CacheItemPolicy`.

The expiry is absolute and measured from the time of each write, so every admin action restarts the 27-hour window. That is the same as a fresh load. A test should do a delete, an edit and a bulk delete, then check that the cache entry for "News" has an absolute expiration about 27 hours from the write, not none.